Steel profile pieces are placed in the wrong spot whenever the document's system length unit is not millimetres. The face frames at the start and end of a profile, and the start and end setback cuts, get translations that are out of scale with the rest of the model. This happens for all four faces. In a millimetre document everything lines up, so the fault only shows in other unit setups. I want these placements to land in the same physical position whatever length unit the document uses. The rest of the steel-stairs code already works in the document's own units.

The IPROSteels placement routines build a transform for each feature. They set a 90-degree rotation about an axis that depends on the face. Then they compute dX1, dY1 and dZ1 from page-unit offsets such as dx, dy and zc, plus half-widths of x or y, and hand these to objMatrix.SetTranslation. Each offset goes through ConvertFromPageUnitToUnit with the page and a target unit. Today that target is always ICAOCommon.UnitUtils.ICUnit.icMillimeters. The same pattern appears in the four start-face cases, the four end-face cases using zc + z, the start setback using zc + dThicknessRotation, and the end setback using zc + z - dThicknessRotation.

The cause is that hard-coded millimetre target. The matrix itself probably works in the document's system length units. Elsewhere in the stairs code, values stay in page units and are converted to system length units only when applied. So in a millimetre document the numbers happen to match. In an inch or metre document, the translation is off by the ratio between millimetres and the system unit. The rotation is unaffected because dAngle is a fixed 90 degrees and is not a length.

The fix is to convert each of these offsets to the document's system length unit, ICAOCommon.UnitUtils.ICUnit.UNIT_SYSTEM_LENGTH_UNITS, instead of millimetres. That keeps one conversion step per coordinate and leaves the formulas for dx, dy and zc untouched.

I considered two alternatives the code itself suggests. One is to keep converting to millimetres and rescale the matrix or its translation afterwards. The other is to convert once at the top of each routine and do the arithmetic in the target unit. The first adds a second conversion that can drift out of step with the first. The second means rewriting every offset expression, including the half-width terms and dThicknessRotation, for no gain. Changing only the target unit at each call site is the smallest change that matches how the rest of the stairs code treats lengths.

Edge cases are mostly about consistency. All twenty-four translation calls in the face cases and all six in the two setback routines must switch together. A single leftover millimetre call would put one face, or one setback, out of step with the others, which is worse than being uniformly wrong. I also need to check that nothing downstream of SetTranslation assumes millimetres, for example any later arithmetic on dX1, dY1 or dZ1. The inputs x, y, z and zc are probably page-unit values read from the profile. If any of them is already in millimetres, converting it as if it were page units would still be wrong, so their origin needs a look. The same search should cover any other ConvertFromPageUnitToUnit call in the class that still targets icMillimeters for a translation.

A test should place the same profile in a millimetre document and in an inch document. It should then check that each face frame sits at the same physical position in both, for faces 1 to 4 at both ends. It should do the same for the start and end setback translations. In the millimetre document, results must match today's, which confirms the change is neutral there. In the inch document, the translation components should come out 25.4 times smaller than the millimetre values, not equal to them.